The collection adapter tests cover lists of layers taken from a page and lists of nullable numbers. They say nothing about nullable booleans or nullable enums set on an options object. The form check-box options in the plugins namespace have a nullable Checked flag and a nullable Style. Nothing checks that false comes back as false and not as null, that null can be set again, or that an enum value set from the host reaches the .NET object as that enum. A test should cover both directions, null included, so a marshalling slip is caught early.

CollectionsTests covers the adapters through their host entry points. At present that means page layer lists and a list of nullable doubles read by SqGetItem, where I already compare a HasValue/Value pair against (1, 2.5) and (0, 0.0). Nullable values that are not in a list, and that are not numbers, have no test. FormCheckBoxFieldSetOptions is a convenient carrier because it has both kinds. Checked is a nullable boolean that crosses as NullBlittPyToCsArg_422E2CC8. Style is a nullable BoxStyle that crosses as NullBlittPyToCsArg_0E74B5A1. The wrapper is WrpCs_FormChec_E0BEDFA9 in the WrpNs_Plugins namespace, so the file needs that using, and the class summary should list nullable options as part of what it covers.

The case most likely to break is a false boolean. If the adapter folded Value = 0 into "no value", false and null would look the same, so I set HasValue 1 with Value 0 and expect (1, 0) back. For null, I set HasValue 0 but leave Value nonzero on purpose. That proves HasValue alone decides, and that a leftover Value does not bring back a value. For the enum, reading the value back through the wrapper is not enough, because a symmetric mistake would still round-trip. So I also reach the .NET object with Target and check that its Style equals (Aspose.Pdf.Forms.BoxStyle)3. Then I set Style to null the same way and expect HasValue 0.

I am writing a test and not changing the adapters, since the nullable-blittable path is probably already shared with the list case. The test ends by asserting HostFixture.Errors is empty and freeing the options handle with XcFreeInstance, as the other tests do. Other test files are being extended at the same time for structs and background artifacts, but this file only needs the new fact, the using and the summary wording.